In club search results, clubs the player has already sent a join request to are often not shown as waiting. Only clubs that appear earlier in the result page get the flag. Every club in the page whose key matches a sent join request should be marked as waiting.

While parsing each search entry, when joinSendCount is still below resultInfo.joinSendCount, the code scans resultInfo.lstSearch for an entry whose clubKey equals joinIdx and sets isWait on it. The current search is only added to lstSearch after that scan. So the entry being read right now can never match, and neither can any club that comes later in the page. Only clubs already parsed get flagged, which is why the flag goes missing.

I'll collect each qualifying joinIdx into a list during the loop. After the whole page is in lstSearch, I'll make one pass and set isWait on every entry whose clubKey is in that list. Setting isWait on the current search before adding it is not enough, because joinIdx may point at a club that appears later in the page. A linear Contains is fine here, since searchCount is a byte and a page holds at most 255 clubs. Duplicate keys do no harm. A test should cover a page where a join key matches the current entry and one where it matches a later entry, and check that both end up with isWait set. Entries whose keys are not in the list should stay unflagged.